Loading a saved quiz descriptor into the quiz maker leaves the duplicate check describing the old quiz. Adding a whole chapter afterwards can then skip questions the loaded quiz lacks, or list its own questions twice. Each chapter question should appear exactly once.

Today InitWithQuizDescriptor swaps questionsInQuiz for the descriptor's questions, but it leaves questionsInQuizSeenHash alone. Its own summary says the seen-hash is not rebuilt. The add-to-quiz path probably consults that hash to avoid duplicates, so it carries two errors after a load. It still holds keys for questions that are no longer in the list, so those get refused. It has no keys for the loaded questions, so they can be added a second time. My fix is to clear the hash in InitWithQuizDescriptor and mark each loaded question under asaqnum plus "_" plus the database identifier. That key format is probably the one the add path uses, which I still need to confirm. Doing this at load time keeps the hash in step with the list. The other option is to rebuild the hash lazily wherever the add path reads it, which seems worse. I also need to update the doc comment.

For the test, I extend the existing flow. After five questions have been added, it loads a descriptor with DEMO_WX records 1 and 2, fetches the chapter again, and adds all. The list should hold five questions, and save should stay enabled. Separately, choosing a test should refill the chapter combo. I skip that refill when SelectedItem is null, because the test list is being repopulated at that point.